Step one of Name Search, reached from the main menu, is not reliable at every level. At the dissemination area level it cannot search at all, because an area has no name, only its code. The check that tells the user nothing matched should also report "Record not found!" consistently. I want every level to search and list results in the same two-column grid, with an area's code standing in for its name. A text that matches nothing should say so and leave Next disabled. A matching row should carry through steps 2 to 4 to a filled result grid.

Today, Proc_TableLevel maps a level index to a table and its code column, strUid. The search then builds its query around a column literally called offname, both for a name search and for a code search. That works for every table that has an offname column. The "da" table at level 15, though, has no name and only its code, da_uid. So any query at that level asks for a column that does not exist. The form also carries a field, Intcopie, that is probably unused and can go.

The cleanest fix is to let Proc_TableLevel say which column serves as the name for each level, next to the table and code it already returns. The new name column is offname by default. For the area level it is da_uid, since the code is all an area has. One alternative is to special-case level 15 inside the query-building branch. That would split the per-level knowledge across two places. Keeping it in the one Select Case that already owns it is better.

In both queries I alias the chosen column as offname. That way the grid and anything reading the recordset by that name still find it. I also sort with "order by 1" rather than by a column name. In the name-search branch, the name column is first, so the order is unchanged for ordinary tables. In the code branch, the code is first, which matches the old ordering by strUid. At the area level, both columns are da_uid and the position stays unambiguous. The name search at that level then becomes a "like" match on the code. That is a reasonable meaning for "name" there.

The not-found check currently tests TabRecordset(intLevel) for EOF and BOF together. That assumes Proc_Disp_query_grd left an open recordset in that slot. It probably does not always do so. VerifTabRecordeset(intLevel) is a flag that is set only when the slot actually found rows, so testing that flag is the more dependable signal. It routes to Proc_messageNotFound before anything touches the recordset. I still need to look at how Proc_Disp_query_grd sets and clears that flag, to be sure a stale true value cannot carry over from a previous search.

In Proc_Affiche_DataGrid I make the grid visible before renaming its column headers, rather than after. My thinking is that the columns should be in place before I name them, though I should confirm this against how the grid is bound. Proc_ActiveOption already exits early when tabOption has fewer than three tabs. The grid can raise a change notification while the form is being disposed, after its tabs are gone, so I'll add a comment explaining that the guard is there for that reason.

A test should drive the whole flow from the main menu's Name Search button, in English. It should pick the CSD level through Func_ChangeOrdreIndex and search for a text that matches nothing. It should assert that "Record not found!" is reported and that cmdNext stays disabled. Then it should search a partial name such as "fronten" and expect two rows. It should select the second row and check its name and that the detail label shows its code and province. Next should carry the selection into step 2 with the expected selected-name text. From there the test should choose the DA level, select all in step 3, and finally assert that step 4's grid lists the expected area codes.